In the vehicle-database signal path, the newly created CAN signal sits in a local named `create`, which reads like an action rather than the object it holds. Across the settings code, names are misspelled or unclear. Rename for readability, with no change in behaviour.

Here a CAN signal is built from a vehicle database channel. The code forms a "Maker->Model" source string and calls CreateCanSignal. If the channel's MultiplexorType is Extended, it attaches a multiplexor from FindMultiplexorSignalForVehicleDatabase, which may return null. It then adds the signal to canSettings.Signals and returns true. The result lives in a local called `create`, so `create.MultiplexorSignal` and `Signals.Add(create)` read poorly. I'll rename the local to `canSignal` and update its two uses. Logic, null handling and the return value stay exactly as they are.

This belongs to a wider naming pass. `genrateFullCharacterSet` becomes `generateFullCharacterSet`, `cummulativeOffset` becomes `cumulativeOffset`, and vague names like `foo`, `multiplexorTest` and `availableMultiplexors` get clearer ones. A renamed parameter could matter to named-argument callers, so I'll have the compiler confirm the build. No new test is needed. Existing tests for extended multiplexed signals should still pass unchanged.